The meeting entry pages let sessions in too easily and leave a SOCKS5 proxy password behind. Today the two portal entry pages put the user name into the session before (or without) checking the URL's time stamp, so an expired link still leaves a logged-in session. The direct room page enters password rooms without asking for the password. The proxy password typed on the entry form is also kept in a cookie and shown again. Wanted: expired links log nobody in on either page, password rooms ask for the password except for the room the portal sent the user into, and the proxy password reaches the client without being stored.

The page that takes roomId, userName and timeStamp writes UserId, DirectFlag and UserPwd into the session first and only then calls CheckTimeStamp. When the stamp has expired, the else branch runs, but the session already holds the user, so a later visit to EnterRoom.aspx goes through. DirectMeetingRoom.aspx is worse: it sets the same values and never looks at a time stamp. In DirectEnterRoom.aspx, needPassword is read from the room, yet nothing sends the visitor to the password form. When the proxy option is used, the entry form stores the password in the proxyPwd cookie, and the form refills its field from that cookie.

I move the session writes inside the guarded branch on both pages. I make CheckTimeStamp internal static, so DirectMeetingRoom can call MeetingRoom.CheckTimeStamp instead of a second copy of the decryption. For password rooms, I could test DirectFlag == "Direct", but that would let such a session skip the password for every room. So DirectMeetingRoom records the one room it transfers for in Session["DirectRoomId"]. DirectEnterRoom redirects to EnterRoom.aspx when needPassword is set and meetingId differs from that value. Comparing a string with a session object through Equals is fine, and a missing value just compares unequal. For the cookie, I keep writing proxyPwd but with a null value, which should overwrite any earlier one. The command line still gets the password from the form. Because DirectMeetingRoom now needs a stamp, the test that opens every page has to pass a valid timeStamp in its spec.

The test should do four things. First, post the form with a proxy password and a room password, and check that "-proxypwd" and the password appear in the response. Second, load EnterRoom.aspx again and check that the password is gone. Third, call DirectEnterRoom for a password room from a session that did not come through the portal's direct entry, and check that it lands on EnterRoom.aspx. Fourth, for each entry page, use a fresh client with an expired stamp and check that both the entry page and a later EnterRoom.aspx visit end at TimeOut.aspx.